In InterfaceScript, the server chat input handler and the world-list builder use local names that say nothing about their contents: text2, num, list, strB and strB2, componentInChildren, component. The sort comparator is the worst case. strB2 holds the time for a and strB holds the time for b, so a reader has to trace it carefully to confirm the list really puts the newest world first. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same messages, same order, same layout, same button actions.

The console handler checks for non-empty text that CommandManager.TryDoCommand does not treat as a command. It then builds "Server: {text}" into text2, sends it with Chat.SendToAll and logs it. The world-list builder reads the directories under gamedata/savegames/ into list. It sorts them by each folder's settings.json write time, formatted "yyyy-MM-dd - HH:mm", and then creates one button per world. Each button is offset down by 30 from a starting y of -12.5 and labelled "Load " plus the folder name. Clicking it sets worldName and calls LoadWorld. None of that needs to change; only the names get in the way.

The comparator is where a rename could break something. It currently returns string.Compare(strB, strB2), where strB is b's time and strB2 is a's time. That is b compared to a, which gives descending, newest-first order, as the comment says. When I rename to timeA and timeB, the call must become Compare(timeB, timeA), not the more natural-looking Compare(timeA, timeB). Otherwise the order silently flips. I'll keep ignoreCase and the format string exactly as they are. The format is year-first, so text order follows time order down to the minute.

For the other names I'll use message, y, worlds, label and button. The local name is captured by the click delegate and is declared inside the loop, so each button keeps its own value. I'll leave that declaration where it is. Hoisting it out of the loop would make every button load the last world. The other classes are getting the same kind of cleanup, and nothing outside these methods refers to these locals, so no other code needs updating here.

A test, or a manual check, should pin down three things. First, worlds sort newest first by settings.json write time. Second, two worlds saved within the same minute compare as equal under the formatted string, as they do now. Third, each button's label and click action point to its own world. Typing a chat command should still not broadcast, and plain text should still go out and be logged as "Server: " plus the text.